The shared WPD phone in the test fixture only holds files that any scan would pick up. A test of the device-library indexer therefore cannot tell a phone scan limited to the right folders from one that takes in everything. Both of the phone's volumes need media files in folders that must be skipped, so this behaviour is actually checked.

Right now the "phone" device in the fixture has Phone/DCIM/p.jpg, Phone/Music/m.mp3, an empty Phone/android/ folder and SD/Videos/v.mp4. The new indexing test expects exactly p.jpg and m.mp3 under the Phone volume and only v.mp4 under SD. That same result would come out of a scan that walks every folder, so the test as it stands proves nothing about filtering. I want one decoy per volume that a correct scan must leave out. For the Phone volume I add Phone/Videos/pv.mp4. It is a real video in a folder name that SD accepts, so if the Phone volume fell back to the same rule as SD, this file would appear. For SD I add SD/Other/o.mp3, an audio file sitting outside any folder the whitelist should name. Which volume is driven by index folders and which by the whitelist is probably as the test name suggests, but I still need to check that in the indexer.

I extend the existing fixture rather than add a second phone device, so the other WPD tests keep one shared layout. Any of them that list or count the phone's files still needs a look, since two more files now exist. The indexing test should assert the exact ordered lists of absolute URIs per volume. Then a stray pv.mp4 or o.mp3 fails it.